We need tests for the partner game and for several devices playing together. They should check, from the screen, that card play follows the rules: follow suit, trump, beat the winning card, and trump leads. The single-player test class already has the helpers for this: reading a card from a screen line, waiting for a condition, reading the bid counters, finding the trump, the current winning card, the legal cards, and parsing chip numbers. Those helpers are private, so other test classes cannot use them. They should be shared instead of copied, so the rules check stays in one place.

Today TekliTests keeps a set of private static helpers and a private record. Kart holds a suit name and a number. Oku turns a screen line with "card=…" into a Kart. Bekle polls a condition in 0.25 s steps up to a limit. Sayaclar splits each seat's IhaleText on '/'. Koz reads the Wooden sprite to get the trump suit. EnBuyuk finds the card currently winning the trick. Yasal gives the cards the rules allow. Sayi parses numbers written with dots. None of this is specific to single play. EsliTests, for the partner game, needs all of it to read hands and judge what was played.

The simplest route is to open these members up so the new class can bring them in with a static using of Tests.TekliTests. Copying Yasal and EnBuyuk into the new class would give two versions of the rules that could drift apart. Moving them into a separate helper class would change more of TekliTests than needed. Internal is enough, because the test classes sit in the same assembly. Kart has to become internal as well: the helpers take and return Kart, so they cannot be more visible than the record. It is a record, so its value equality means HashSet<Kart> and IndexOf work as they should in the new tests.

There is one catch. The static import brings in every static member that is not private. Members that stay private in TekliTests, such as Yerler and the seat and click helpers, are not visible, so the new class declares its own Yerler and Tikla. The devices test class also declares its own Bekle, with a 0.5 s step. It does not appear to import TekliTests, so the two should not clash, but that is worth checking. If a class both imports the helpers and declares its own method with the same name, the local one wins, and that is fine.

Nothing about the behaviour of the helpers changes. Only their accessibility does. The existing single-player tests should pass as before. The real check is that the new partner tests compile against these helpers, and that using Yasal and EnBuyuk there gives the same legality judgements the single game relies on.